In the settings dialog, the last snapshot picture format choice (currently listed as ".tif") probably does not produce a real TIFF when the snapshot button is pressed. Users who pick it should get a genuine TIFF file, so the saved picture matches the format they chose.

The settings form fills cbSanpShotFromat with ".jpg", ".bmp", ".png" and ".tif". The chosen text appears to end up in AppSetZentatoId.Variables.SanpShotFormat, and the snapshot saving code probably keys its image encoder off that string. It most likely recognises ".tiff" but not ".tif", so the fourth choice falls through to some other encoder or extension. I could teach the saving side to accept ".tif" as well. But the simplest and most consistent fix is to make the list offer the spelling the save path already understands. So the entry becomes ".tiff", and the other three formats stay untouched. I still need to check whether any stored setting holding ".tif" is read back anywhere, and whether other code compares against that exact string.

A test should open the settings dialog and select the list's last item. It then confirms with btAdSetOK and presses btSnapshot. It should assert that the single file in PictureSavePath begins with the little-endian TIFF header bytes 0x49 0x49 0x2A 0x00. Afterwards it should reset SanpShotFormat to ".jpg" so other tests are not affected.